The mesh maker form can split the edges that connect constrained nodes but are not themselves constraints, but it cannot flip those same edges. A "Flip Connected" button is wanted that flips exactly the set of edges the split-connected action would split, so users can fix bad connections without adding nodes. Also, a stale record of failed constraints should not carry over when a new TIN replaces the current one.

Right now btnSplitConnected builds its edge list from sequenceVector over TIN.numEdges. It filters with cTINUtils.filterEdgesByConstraint (passing False) and then cTINUtils.filterEdgesByNodeConstraint (passing True, True). It then calls cTINUtils.splitEdges and refreshes the info with updateInfo. I want the same selection handed to cTINUtils.flipEdges, passing True for its flag along with PT and 100, and then a call to updateInfo so the counts stay current. I'm copying the two filter calls instead of pulling them into a shared helper. It's only two lines, and keeping the handlers side by side makes it obvious they act on the same edges. The handler hangs off the designer's Button1. The caption and the button itself probably still need checking in the designer file.

Separately, where newTIN is swapped in and the edge layer is rebuilt, failedConstraints should be reset to a fresh list of integer pairs. Otherwise indices from the old mesh would refer to the wrong nodes. A test should check that flipping affects only the non-constraint edges that touch constrained nodes, and that the edge count stays the same.